The warranty-handling code is hard to read and easy to misuse. The method that writes warranty keys takes parameters called `value` and `text`, but `value` is actually the key name and `text` is the stored value. Other spots are muddled too: a reflection call that invokes `Set` is held in variables named as if it were a get, there is a redundant cast on WMI results, a roundabout boolean expression, and an unused culture variable. Please tidy these so the names say what they hold, with no change in behaviour for callers or stored data.

The core problem is in `writeKeyASL`. Its first parameter is named `value`, but it is used as the registry value name in `SetValue(value, text)` and as the first argument to `saveWarrantyKey` and `saveWarrantyKeyToChild`. The second parameter, `text`, is the data being stored. The null guard turns a null `text` into an empty string, and the comment above it talks about "a null value", which only makes sense if the data is called value. So anyone reading or calling the method is likely to swap the two arguments. I want the signature to read `name, value, serialRegKey`, and every use inside the body to follow.

Because the rename keeps parameter positions the same, positional callers are unaffected. The risky case is a caller using named arguments. A call written as `value: x` used to bind to the name slot and would now silently bind to the data slot. A call using `text:` would stop compiling, which is the better failure. Before renaming, I need to search the project for calls to `writeKeyASL` that use named arguments and fix them. The dynamic calls pass plain object arrays, so the order the service sees stays the same: name, then value, then the serial key where it is present.

In the CASL block, the code gets the `Set` method by reflection but stores it in `MethGet`, with its arguments in `getParam`. The call itself is correct: it sets "Diags.Warranty" to `setDate`. Only the names mislead, so I'll rename them to `MethSet` and `setParam` and leave the method name and argument order alone.

In the BIOS serial loop, each item is cast to `ManagementObject` just to index `"SerialNumber"`. Indexing works on `ManagementBaseObject`, so the cast adds nothing as long as `obj2` is strongly typed. I still need to confirm what `wmiCall` returns. If it is a plain non-generic `IEnumerable`, then `var` gives `object` and indexing won't compile, so the cast would have to stay. I expect it is a `ManagementObjectCollection` or a typed sequence, which would make the direct index fine. Dropping the explicit cast also removes a possible invalid-cast failure if a base object ever came back, though the loop's null-conditional `ToString` behaves the same either way.

The service-availability check returns `(ServiceInstance == null) ? false : true`, which is just `ServiceInstance != null`. The comment says this is true only when an instance could be created, and the simpler form reads the same. The getter is evaluated once in both versions, so any side effects inside `ServiceInstance` happen exactly as often as before. In the warranty-reading method, `norDate` is built from the en-US culture and appears unused. I'll remove it after confirming nothing later in that method refers to it; constructing a `CultureInfo` has no side effect anyone relies on.

None of this should change stored data, so tests should check that behaviour is preserved. `writeKeyASL` should write the given name with the given value, and store an empty string when the value is null, on each branch: the HPSA6 registry path, the HPSA7 `saveWarrantyKey` call, the child call, and the no-serial call. The CASL path should still pass "Diags.Warranty" and the date. The availability check should return false when no instance exists and true otherwise.